The `LoadFromJSON` methods in `NumberTextElement2` and the other element classes read each JSON field into a throwaway local, sometimes with an extra `(int)` cast, and then copy it to the field. The pattern varies from class to class and is noisy to read. Each field should be assigned straight from the JSON with the same behaviour, and all element classes should follow one style.

Right now every try block in `NumberTextElement2.LoadFromJSON` pulls a value such as `json["text"].str` or `json["fontSize"].f` into a local and only then assigns `this.text` or `this.fontSize`. For `colorType` it narrows `json["colorType"].i` to int before casting to `ColorType`. The locals add nothing. Their names also drift between classes: `paintedColors`, `customColors` and `size` in `NumberTextElement` and `NumberNewTextElement`. Some classes declare the local as `long` and others as `int`. I'll assign each field directly, and cast the enum straight from `.i`. I'm not changing the surrounding try/catch blocks, and I'm keeping the per-field isolation, so a missing key still leaves only that one field untouched.

Casting straight from `.i` is probably `long`, judging by the `long` locals elsewhere, and an explicit long-to-enum conversion compiles. In an unchecked context it gives the same value as going through int first, so I'm not adding a range check. If the lookup throws, the field is never written, just as before.

The same edit goes into `TextElement`, `NumberTextElement`, `NumberNewTextElement`, `MailBoxElement` and `PanelElement`. For `PanelElement`, the `SetWidth`/`SetHeight`/`SetDepth` calls take the JSON value inline. A round-trip load test should still pin down that every field reads back identically, and that a missing key leaves its default.